Previews built from the output of an external conversion process can end up with trailing zero bytes after the real image data. The preview should contain exactly the bytes the process wrote, so that decoding does not see junk past the end. The comment about format preference order also names the wrong member.

The code copies the process's standard output into a MemoryStream, waits for the process to exit, and then calls output.GetBuffer(). The existing comment already admits the catch: GetBuffer hands back the whole backing array, which is usually larger than what was written and is padded with zeros. Whatever consumes the buffer therefore gets garbage on the end. It probably has no separate length to go with it, because only the buffer is passed on. Switching to output.ToArray() gives an array of exactly Length bytes. The cost is one extra copy, which is fine at preview sizes. The alternative is to keep GetBuffer and thread output.Length through to every consumer. That touches more code and is easy to get wrong later.

I also want to fix the comment above the loop. It says BitmapFile.FileTypes, but the loop actually iterates BitmapFile.Formats. A test should check that the decoded buffer's length equals the number of bytes the process emitted, with no trailing zeros.